The edge software setting can open the wrong camera's app page. If several cameras are listed and the one targeted for the setting is not the first one displayed, the admin console looks up the app on the first displayed camera instead. So the browser either opens the page of a different device, or it opens nothing and the "not installed" warning appears. The app page should always open for the device the setting actually targets, regardless of display order.

Right now ExtApp_OpenAppBrowser ignores the caller's target. It returns false if _dispDevIDList is null or empty. Otherwise it takes _dispDevIDList[0], looks that ID up in DevDataDic, finds the app for the function number (per-device info first, then per-channel), and calls OpenAppBrowser with that record and the InstallId. The caller in the edge software setting handler already has targetDevInfo[0]. Its Id is simply never passed through. So the record that gets used depends on what happens to be displayed first. I'll have the method take the device ID explicitly and drop the dependence on _dispDevIDList. That ID goes straight into DevDataDic.TryGetValue. I won't try to reorder or filter the display list, because that would just move the coupling somewhere else.

I'll also split the lookup from the side effect. GetAppBrowserUrl returns the URL built by MakeAppUrl. It returns an empty string when the device isn't in DevDataDic or no app matches. ExtApp_OpenAppBrowser then calls StartProcess only when the URL is non-empty. This lets a test check which URL would open without launching a browser. One edge case is a device record with no app list read yet. A fresh DevSettingData should hand back an empty ExtensionAppInfo[] for ExtInfo, not null, so the lookup finds nothing and returns empty. The DevSettingData constructor therefore needs to initialise EXTENSION_APP_INFO to an empty array.

The caller changes to pass targetDevInfo[0].Id. Any other callers of ExtApp_OpenAppBrowser need a look so they supply a suitable ID. A test should set up two cameras, with the app installed only on the second one, listed after the first. It should target the second camera and assert that the URL is that camera's app page. It should also check that a camera read before any extension refresh has an empty app list and yields no URL.